Converting values to double ignores the caller's format provider when turning the input into text, so culture-specific formatting can make parsing fail or produce the wrong number. Boolean conversion in the generic path also misbehaves. Both should honour the supplied provider and report failures correctly.

In the double conversion, both the ctTryParse and ctParse branches call toConvert.ToString() and then parse that string with the caller's numberStyles and provider. ToString() formats with the current culture, not with the provider. So a boxed double or decimal can come out with a comma decimal separator and then be parsed under a provider that expects a period, or the other way round. I want to format with Convert.ToString(toConvert, provider) so that formatting and parsing agree. The ctConvert branch is left as it is.

In the generic branch where result is Boolean, the code assigns ParseToBool(toConvert, ConversionType.ctTryParse, provider) to returnVal. It never sets result to the parsed value. Instead I will use bool.TryParse on the provider-formatted string, return false on failure, and on success set result through (T)(object) and return true. Tests should cover round-tripping doubles under a comma-decimal culture, and "True"/"false"/"junk" strings through the generic path.